In the cleanup routine that trims in-memory captures, the counter tracking how many captures were discarded is named `toRemove`. That reads like a pending target, not a running tally. It should be named for what it counts, so the loop and its completion log read correctly to maintainers.

The cleanup loop walks `_inMemoryCaptures` from the end toward index 0 while the count is above `MaxCapturesInMemory`. It skips captures that are in use. For each one it evicts, it calls `RemoveAt`, logs, disposes the capture, and increments `toRemove`. The final log then prints that value as the number of captures removed. The name suggests a number computed up front that the loop works toward, which is misleading next to the comment explaining that this loop keeps scanning until the limit is reached. I'm renaming it `removedCount`. That is a pure rename: the loop bounds, the skip condition, disposal and the message text all stay the same, and only the interpolated identifier changes.

Alongside this I'm tidying the screen-capture service. I'm dropping a stale inline comment on `_historyService` and returning the new `Bitmap` directly instead of going through a temporary. Neither changes behaviour. Existing cleanup tests should pass unchanged. A test worth keeping asserts that in-use captures survive and that the count ends at the limit when enough free captures exist.